The legacy indexing page no longer maps cleanly onto the updated administration models. A stored blob source can now come without an external connection id, and the legacy mapping does not handle that case. The pre-processing stage names for file conversion and PDF compliance are also no longer unambiguous where the mapping code uses them. The legacy page should keep building and translating old configurations as before. A missing connection should come through as an empty id rather than breaking the mapping, and each legacy stage should still map to the administration page's own stage types.

The mapping in LegacyIndexingPage copies blobConfig.ExternalConnectionId straight into the target's ExternalConnectionId. The stored blob config probably now carries that id as a nullable Guid, while the target still expects a plain Guid. I coalesce with Guid.Empty rather than make the target nullable. An empty Guid already reads as "not assigned" elsewhere: the Azure forms stage documents its connection id as an empty Guid until set. Making the target nullable would spread into every consumer of the administration model. One edge case matters. A legacy config that never had a connection must yield Guid.Empty, and a real id must pass through unchanged.

In the processor switch, the code news up FileConversionStage and PdfComplianceStage by bare name. Other types with those simple names are probably reachable now through the usings in this file, so the bare names are ambiguous or could bind to the wrong type. I qualify both as Administration.Pages.Indexing.PreProcessing. The other branches, such as IdentifyInfoStage, are left as they are, so this file's usings stay untouched. The related migrator handles its own clash with a using alias. Here, full qualification at the two call sites is the smallest fix. The comment about RemoveUnsupportedObjects being forced to false describes existing behaviour, and I keep the property assignments exactly as they are.

The stage classes gaining Name and SkipOnFailure may affect other branches of this switch. Whether they should now be populated from processor.Name and processor.SkipOnFailure still needs a look; I am not changing those branches. A test should pin down three things. A blob config with a null connection id maps to Guid.Empty, and a set one is preserved. The converter and PDF compatibility branches return the PreProcessing stage types with Name, Enabled, ShortName and SkipOnFailure carried over.